Placeholder shapes that sit inside a group come out in the wrong place when their position is inherited rather than stated on the slide. In some inheritance cases the returned box is in slide space instead of being scaled and offset into the group's drawn area, so a title or body placeholder inside a half-size group appears at full size and at the wrong offset. Other inheritance cases already return a group-mapped box, so results are inconsistent. Every inherited placeholder box should come back mapped into the group when the shape is in one.

When a placeholder has no Transform2D of its own, GetPlaceholderDimensions fills the _MYSHAPE from an inherited source. In several branches it copies myPlaceholder.Left, Top, Width and Height straight into pMyShape. The layout-shape path in the other module does the same through GetShapeDimensions. None of these branches looks at bIsGroupShape, so the box stays in slide coordinates even when the caller has passed a group's GrpSpDimensions and GrpSpChDimensions. The existing group test for the body placeholder expects a half-size box, so at least one inheritance route already maps. Routes such as the layout-derived title do not, and callers cannot know which kind of box they will get.

The fix I want is for each branch that sets an inherited box to call MapToGroupCoordinates on pMyShape when bIsGroupShape is nonzero. That covers every branch in this function that copies from myPlaceholder, including the one that goes on to read rotation from the layout shape, plus the layout-shape helper. Mapping once at the very end of the function would be tidier. But the branches do not all finish the same way, and a branch that already maps would then be mapped twice. Keeping the call next to each assignment makes it plain which routes are covered.

The contract then becomes that an inherited box is returned already in group space. Callers must stop mapping it again. The dump program passes grp to Print for every shape. For inherited boxes it should pass null instead, while shapes with their own Transform2D are still mapped by Print. Other callers of GetPlaceholderDimensions probably need the same check for double mapping. Rotation is copied from the layout separately and does not go through the rectangle mapping. When the shape is not in a group, the results must stay as they are.

Tests should use one shared half-size group whose child space is the whole slide. For each inheritance route the test should check that the grouped result equals the ungrouped box halved and offset by (100, 50). That means the layout-derived title, the master-derived body, and both slide placeholders in the index-matching test. The ungrouped assertions should stay as they are.